The countdown display in Timer keeps its whole-hour count in a local variable called `loop`. The name only says it counts loop passes, not that it holds the hours remaining. Anyone reading the hours formatting has to trace back through the loop to learn what it means. The variable should be renamed to say what it holds, with the displayed text left exactly as it is.

Right now the method works out whole minutes from `timeLeft.TotalSeconds / 60`. It then subtracts 60 in a while loop for as long as `minuts >= 60`, adding one to `loop` on each pass. After that, `loop` is used three times. It decides whether the hours part gets a leading zero (`loop > 9`), it is formatted with `ToString("0")`, and it decides whether the hours prefix appears at all (`loop > 0`). The logic is fine. The problem is only that `loop` hides its meaning. I'll call it `hourCount`, which says what it is and can't be mistaken for the formatted `hours` string next to it.

This is a rename only. The declaration, the increment, and the three uses in `hours` and `timerText.text` all change together, and nothing else in the method changes. The conditions, the padding and the mspace markup stay the same, so output such as "01:31" or an hours-prefixed string should come out exactly as before. The same tidy-up is probably going on in LerpScale, where `prevCurveScale` becomes `curveScale`. A test that formats a few fixed spans, under an hour, exactly one hour and over ten hours, and checks the strings against the current output would confirm nothing moved.